There is no end-to-end coverage today for importing a track from design data, that is, horizontal alignment, vertical alignment and cant files, through the import dialog's settings. A regression in how the dialog's stored defaults (track type, vertical curve type) feed into building the track, or in saving and reopening such a track, would go unnoticed. The wanted outcome is a test that imports a simple straight and a right-hand arc of known radius. It should confirm that the imported geometry, length and rail interpolation mode are correct after a save-and-reload round trip.

The test class already covers generic CSV and GedoRec track imports and ends with geometry assertions on a reloaded track. The design-data path is not exercised. That path goes from ImportDesignDataViewModel through the import command's LoadDesignTrack to a BSplineTrack. The command type, ImportTrackFromDesignDataCommand, is probably internal to the GedoScan2 UI assembly, and LoadDesignTrack is a private static method. I reach both by reflection, loading the assembly through typeof(ExportTrackCommand).

The view model's public file-path setters run a validator whose messages come from the WPF localizer. In a plain xUnit run that machinery may not be available. So I set the private backing fields _horizontalAlignmentFile, _verticalAlignmentFile and _cantFile directly, because those are where the dialog's pickers store their paths. This is more brittle against renames. It still tests the real conversion without standing up WPF resources, and it does not reimplement the conversion in the test, which would prove nothing. TestSettings.Load() runs first so that the Core.ini defaults are in place.

For each import I write three tiny files into a fresh temp subdirectory. The .tdt file has a start record and one element of length 100 starting at (1000, 2000). Its element code is 0 for a straight or 1 for an arc, with radius 200. The .hdt file describes a flat profile from 0 to 100. The .udt file holds constant cant, 0 for the straight and 0.1 for the arc. The first import uses the stored defaults, which the doc comment describes as Db2020 with sectional curves. Between the two imports I switch WpfCoreSettings.Default.TrackType to DesignTrackType.Dim360 and VerticalCurveType to Continuous, so the view model built for the second import picks up non-default choices. In both cases I assert that vm.TrackType is contained in vm.TrackTypes. That catches a mismatch between the stored setting and the offered options.

Each result goes through SaveAndReload, which the earlier tests already use, so the checks describe what survives persistence. For the straight, the local station span must be 100 and the end centre (1100, 2000). The reference rail interpolation mode must read "StepFunctionStayAtValue", which pins how the sectional-curve default maps. I compare its ToString() rather than an enum member, so the test does not depend on that type's location.

The arc is right-handed with radius 200 and length 100, so it sweeps 0.5 rad and its end lies at (1000 + 200·sin 0.5, 2000 − 200·(1 − cos 0.5)). I compare rounded tuples to two decimals. That keeps the failure message readable and tolerates small spline fitting error.

One edge case needs watching. Mutating WpfCoreSettings.Default leaks into other tests in the same process. Since TestSettings.Load() runs at the start, it probably resets them, but that needs a look. The temp directories are not cleaned up, which is acceptable for a test. No production code has to change for this test.